The code-behind for the demat add-new page has duplicate `using` directives for System.Configuration and System.Data. It also copies the session financial-year string into a redundant local before splitting it. Tidy both up with no change in behaviour, so the file is easier to read and compiles without duplicate-using warnings.

At the top of the file, `System.Configuration` and `System.Data` are each imported twice. The second `System.Configuration` sits right after the first `System.Data`, and the second `System.Data` sits after `System.Web.UI.HtmlControls`. The compiler warns about repeated usings, and they add clutter. I'll keep the first occurrence of each and drop the later duplicates. The remaining imports are untouched, so name resolution stays the same.

In the block that reads the `ac` query string, the code pulls `LastFinYear` from session into `sess`, assigns it to `s`, and splits `s` on '-'. The extra `s` adds nothing, so I'll split `sess` directly. `words[0]` still feeds `Year` and `StockDate` exactly as before. Any edge cases, such as a missing session key or a value without a dash, behave identically. This is a pure cleanup, so a test only needs to confirm that `StockDate` still comes out as the first segment plus "-04-01 00:00:00.000" for a typical "YYYY-YYYY" session value.